The editor test scene's fixture places Cup at exactly the same spot as its parent Table. Because of that, picking and focus tests cannot tell the two apart, and focus framing only ever sees a unit-sized target. Cup should sit 1 unit above Table's centre, so that a selection of Table and Cup has real extent and tests can assert on it meaningfully.

EditorScene.Open builds a project with Floor (id 1) and Table (id 2) at the root and Cup (id 3) parented to Table. Only Table gets an offset: PositionDT.x is set to 3. Cup therefore sits at its parent's origin, and anything that frames or picks Table plus Cup sees the same unit-sized footprint that Table has alone. I'll set Cup's local PositionDT.y to 1. It is parented, so this puts it 1 above Table's centre, and I'll say so in the class summary so the layout stays documented.

Other tests depend on this fixture. FocusFramesTheSelection has to change its expectation. Table and Cup together now span 2 high around (3, 0.5, 0), so the distance becomes 2 / (2 tan 30°) plus the near plane and the margin, with a looser tolerance. The new click-selection test aims at Table at (3, 0, 0). Cup lies above the centre line, so that pick should be unaffected. It is still worth checking any other test that asserts Cup's world position.